Picking a paragraph text or background colour damages head code that ends in a tag. The editor means to take off the closing head tag before adding the new style, but it also eats the end of whatever comes before it. A page ending in "<title>x</title></head>" loses part of its closing title tag. Only the closing head tag should go. The Refresh menu item also does nothing yet; it should show the page as the panes hold it now. And under Mono, current-line highlighting in the body pane starts again from inside itself while it is still repainting.

Each colour handler in this group (RedToolStripMenuItem3/4, BlueToolStripMenuItem1/2/3, YellowToolStripMenuItem3/4) first checks that RichTextBox1 contains "</head>". It then calls TrimEnd with the tag's characters as an array. TrimEnd treats that array as a set of characters, not as a string. So it strips every trailing '<', '/', 'h', 'e', 'a', 'd' and '>' until it reaches a character outside the set. When the head ends in "</title></head>", it removes the closing head tag and then goes on into the title tag, stopping only at a letter outside the set. When the tag is not the last thing in the text, for example because a newline follows it, TrimEnd removes nothing and the tag is left in place. Then Paragraphcolor, Paragraphcolor1 or Paragraphbackcolor adds a second one.

I will take out exactly one occurrence: the last one, found with LastIndexOf and removed with String.Remove over the tag's length. The Contains guard already runs before this, so LastIndexOf cannot return -1 here. I choose the last occurrence rather than the first because the new style is meant to go at the end of the head. A text that happens to mention "</head>" earlier, say in a comment, then stays as it is. I could also have written a regex or a Replace call, but Replace would remove every copy, and a regex is more than this needs. Anything after the removed tag, such as a trailing newline, stays where it was. I still need to check how the Paragraph* helpers append, so the result reads style, newline, closing tag. The same fault probably sits in the body-colour handlers in the other partial file, so those need a look too.

The Refresh item has no Click handler. I will join RefreshToolStripMenuItem1.Click to a small handler. It selects TabControl1's first tab, which is the Live Preview, and sets WebBrowser1.DocumentText to RichTextBox1.Text followed by RichTextBox2.Text. That builds the page from the head pane and the body pane, the same way the rest of the editor treats them.

The current-line highlight in RichTextBox2's TextChanged handler selects everything, writes SelectedText back over itself, and then recolours the current line. Under Mono that write raises TextChanged again, so the handler starts over while it is still running. I will add a guard: the body runs only when HighToolStripMenuItem is checked and a highlighting flag is not set. The flag is set at the start of the body and cleared at the end. The line and character counts in the status bar are outside the guard, so they still update on every change. The flag has to be a field on Form1 that both partial files can see, because the head pane's handler gets the same guard.

There are edge cases. On an empty pane the Contains check fails, so nothing is removed. On a page that has no head section, the handlers still set color and call their helpers, and that behaviour does not change.

A test should open a page whose head ends in "<title>x</title></head>". After clicking a body background colour and then two paragraph colours, the head should read the title intact, then each style block, each followed by a newline, and a single "</head>" at the end. A second test should click Refresh and check that the preview tab is selected and the browser holds the joined text. Typing in the body pane with highlighting on should return without the handler running again from inside itself.